On the example's Basics page, typing a task into the grid's new row and pressing Tab into its Due cell corrupts the data under Mono. When the user then clicks another row's Task cell, that row's text is overwritten with stale text. Tabbing between cells should never change rows the user did not edit.

Right now the Task column is a plain DataGridTextBoxColumn added straight to the table style. Under Mono the grid moves to the next cell when Tab is pressed, and afterwards the Tab's KeyPress still reaches the column's hidden DataGridTextBox. The box treats that as typing and marks itself edited. The next time the column commits, which happens on a different row, it writes the box's old text into that row. So after typing "Dan" in the new row and pressing Tab, clicking row 1 and then row 2 can clobber "Write the report" or "Send the invoices".

I don't want to subclass the column or reimplement navigation. Instead I'll keep a reference to the column and handle KeyPress on its TextBox. When the character is '\t', I set IsInEditOrNavigateMode back to true so the box counts as unedited. Other characters still count as typing. A test should load the Basics page through BuildBasicsPage, type into the new row, Tab, click row 1's cell and then row 2's, and assert that the Task values are "Write the report", "Send the invoices", "Dan".